Several Android screens still give local views vague or misleading names. There is a generic `btn`, a misspelled `linkinButton`, a `question` that is really the attendance checkbox, a `descriptionText` that is a WebView, and a `label` that is a layout. These names slow down anyone reading or maintaining the code. I want clearer names with no change in behaviour.

In this activity the accept button is pulled from `Resource.Id.botonAceptar` into a local called `btn`. The code then tints the shared button drawable with `Colors.mainColor()` using SrcAtop, sets it as the background, and attaches a Click handler. That handler builds an Intent for `ResponseViewActivity`, and the comment says this intent is never started. The name `btn` doesn't say which button it is, so I'm renaming it `btnAccept` to match the resource id. Every use has to follow: the `ResourcesCompat.GetDrawable` call on its Resources, `SetBackgroundDrawable`, and the Click subscription.

This is one piece of a naming cleanup across several screens: `linkedInButton`, `minPriority`, `attendanceCheckBox`, `headerLayout`, `conferenceListView` and `descriptionWebView`. I'm renaming only locals and fields. Resource ids such as `aboutLinkinBtn` and `Question` stay as they are, because they are tied to the layouts. Nothing here changes behaviour, so no new test is needed. A successful build, plus a quick tap through each screen, should confirm every reference was updated.